The item description code no longer matches the current quirk naming API: naming the quirk that blocks an item now needs the party. Item titles should also be callable straight from an item definition. The block line should keep naming the right quirk.

Today the tooltip code walks the party's quirks. When a quirk's ItemBlockDefinition.m_ItemIds contains itemDef.m_id, it names that quirk through QuirkDescription.GetNameString(quirkDef) with no party. The quirk naming helper probably takes the party now, likely so the name can depend on who holds the quirk. The one-argument call then no longer fits. I'll pass the party variable the surrounding loop already uses. The de-duplication rule stays the same: a quirk shared by several members is still named once, because that check works on the label text. I should confirm that two members with the same quirk still produce identical text, or the quirk will be listed twice.

For GetTitle, I'll mark the ItemDefinition overload as an extension method rather than rewriting callers. Existing static calls keep compiling, and it still forwards to the id-based overload with the same qty default. I should check that no other GetTitle extension on ItemDefinition makes calls ambiguous. Tests should pin down the following. The blocked-item line names each blaming quirk once for a party that shares it. itemDef.GetTitle(qty) gives the same result as the static call.